The Web API self-host setup in the service's start code is hard to read. It fully qualifies System.Web.Http types and calls the route-mapping extension as a static method. It should read like ordinary Web API configuration, with the same route and the same behaviour, so it is easier to maintain.

Inside the WebApp.Start callback, the code builds the configuration with a fully qualified System.Web.Http.HttpConfiguration. It then registers the "Values" route by calling System.Web.Http.HttpRouteCollectionExtensions.MapHttpRoute explicitly and passing config.Routes as the first argument. This works, but it is noisy. The cause is simply that the file has no using directive for System.Web.Http, so the extension method cannot be called in its natural form.

I'll add that using next to the existing System.Timers and System.ServiceProcess imports. With it in place, the type name is shortened and the route is registered as config.Routes.MapHttpRoute. The route name, template "api/values" and defaults (controller "Values", action "GetString") stay exactly the same, and app.UseWebApi(config) is unchanged. One thing needs a check: the new namespace import must not create an ambiguous type name with the other imported namespaces, such as a clash on a name like Timer. Nothing else should need to change. A test that requests api/values on the SelfHost_Url and still reaches GetString confirms the route is preserved.